In the cabinet wizard, the blue border drawn around the selected icon card uses partially qualified names for the graphics, pen, color and rectangle types. Those names may not resolve reliably. The selection highlight should keep compiling and drawing the same blue two-pixel frame.

The handler layoutIcon_CustomDrawCardFieldValue checks whether the card row is selected. If it is, it takes e.Graphics and builds a blue pen two pixels wide. It makes a rectangle that grows e.Bounds by 2 on every side and draws it. The types are written as Drawing.Graphics, Drawing.Pen, Drawing.Color and Drawing.Rectangle. Resolving the bare "Drawing" prefix depends on project imports. It can also bind to some other namespace with a Drawing segment, possibly under DevExpress, which this form already uses heavily. Other forms in the project write System.Drawing.Bitmap in full.

The fix I choose is to spell out System.Drawing on each type. That is better than adding an Imports or alias at the top of the file, because it touches nothing else in the file and removes the ambiguity at the point of use. The behaviour must not change. That means the same colour, the same width, the same offsets, and the same try/catch around the drawing. A check should confirm the form compiles and that a selected card still shows the blue frame. Other uses of the bare Drawing prefix elsewhere in the project probably need the same look.